Two problems in the detailed input form for horizontal overflow ponds. First, a channel-storage pond (PondPlanZokusei = 1) with zero infiltration capacity is still marked as fully entered, although the calculation needs that value. Second, copying the river-inflow table on the fourth tab copies the time column, not the flow values. So pasting the copy back in does not repeat the flows.

The completeness check builds a `missing` list. It already flags a missing flood arrival time, a missing area or runoff coefficient, and missing rainfall. It never looks at `ShoriKuiki_AllSinto`, so a channel-storage pond (`PondPlanZokusei = 1`) with infiltration at 0 or below passes as complete. I am adding one condition beside the area check that adds "浸透能力" when the pond is that type and the value is not positive. Other pond types are unaffected. A test should show that such a pond stays at 修正 and the message names 浸透能力. It should also show that entering 36 moves the pond to 入力済.

`OnCopyFs4Click` passes column 0 to `表のコピー`. On Sheet4, column 0 holds the times, which are derived from `HdgStepTime`, and column 1 holds the flows. I am changing the index to 1. A test should copy the table and check that the clipboard holds the flows. It should then paste below the last row and check that the flow sequence repeats, that the time column extends to 210, and that `HdgData` is stored doubled.